In GameManager's player-movement code, the local that holds the distance to the end of the current map is misspelled "tmepEndDis" in both the going and coming branches. Redundant parentheses also wrap it at each call. Tidy both so the map-transition logic reads cleanly, with no change in behaviour.

In the going direction, when remainDice reaches at least nowMap.tileNum - nowTileIndex, the code stores that distance in a local and calls GoingPlayerMove(nowMap.tileNum - 1, true, ...). In the coming direction, when comingExpressNum is greater than nowTileIndex, it stores nowTileIndex + 1 and calls ComingPlayerMove(0, true, ...). Both locals carry the typo "tmepEndDis", and both are passed inside an extra pair of parentheses that do nothing. Anyone tracing how the leftover dice carry onto the next or previous map trips over the odd name.

I rename both locals to tmpEndDis and drop the parentheses. I keep the local rather than inlining the expression, because it names the end distance that the nearby comments describe. Each local is scoped to its own if block, so the rename touches only those two spots. Arithmetic, conditions and call targets stay exactly as they are, so existing movement behaviour should hold. A regression check would confirm that a roll crossing a map boundary still passes the same end distance in both directions.